The table renderer is hard to read and maintain because several of its core members have unreadable names made of odd characters. These include the external mouse-wheel handler field, the render buffer, the columns collection, the row lookup and the selected-items list. Anyone changing the mouse-wheel, localization, row-count or remove-selected code has to work out what each symbol means before touching it. I want these members to have clear, descriptive names that match how the rest of the table code refers to them. Behaviour must stay exactly the same.

Today this part of the table renderer reaches its state through names nobody can read at a glance. The custom add/remove accessors of the external mouse-wheel event run a compare-exchange loop against a field called 걠걳. The wheel handler invokes that same field and returns early if it reports the event as handled. Several methods set 걠건.IsDirty to request a redraw. Localize walks 겫걂, the row-count text reads 겫겠.Count, and the remove-selected routine loops over 겫걢 and then clears it. The code works. It is just opaque, and the comments already describe these members in plain terms, such as "the selection" and "the table rows", while the symbols do not.

From how each symbol is used, the intended meanings are fairly clear. 걠걳 is the backing delegate of the external wheel event, so I call it externalMouseWheelProcessing. 걠건 is the render buffer that gets marked dirty, so it becomes Buffer. 겫걂 is indexed per column and given LocalizedHeaderText and ToolTipHeaderText, so it is Columns. 겫겠 is the row lookup keyed by item id, so it becomes m_TableRows. 겫걢 holds the selected item ids, so it is Selected. The class is partial and spread over several files. The keyboard-selection code uses the same symbols to map selected ids through the row lookup into the row list, so it becomes Selected, m_TableRows and rows. The event accessors for group-row editing, edit and button handlers also use unreadable backing fields. All of those files have to move together or the build breaks, and the mouse-move handler gets consistent names at the same time.

I am doing a pure rename, not a restructuring. It is tempting to simplify things while I am here. For example, I could replace the hand-written compare-exchange event accessors with a field-like event, or change the last-handler-wins semantics of the combined wheel delegate. Doing that would mix behaviour changes into what should be a mechanical, reviewable step. The loop stays as it is, with the same retry on a changed value, and only the field it targets gets a name. The same goes for the row-count text: "[n]" normally, and "[filtered/total]" when the filter or search alert is enabled. Only the symbol it reads changes.

There are a few spots that need care. Localize mixes Columns[i] with a lowercase columns[i] for the IsCustom and AdditionalSettings checks. I need to confirm the two refer to the same list, or at least are kept in step, so the header text still lands on the right column. 겫걫, the scrolled-row offset in the wheel handler, keeps its current name for now. I rename only the members whose purpose I have pinned down. A rename must not clash with any existing member or local of the same name anywhere in the partial class, and Buffer is generic enough that I need to check that.

Nothing public changes. The event names, method signatures and the AlertData setter stay the same. External subscribers to the wheel event and callers of Localize should see no difference. Any other code in the other partial files or elsewhere that uses the old symbols still needs a look, and compiling the whole project is the real check that nothing was missed.

A test should pin down behaviour that a bad rename could silently break. Two wheel subscribers should both be invoked. After one is unsubscribed, only the other should be invoked. A subscriber returning true should stop the table from scrolling. Localize should set header text and tooltips on built-in columns and leave custom columns alone. Removing the selection should remove every selected row, leave the selection empty and mark the buffer dirty. The count text should switch between "[n]" and "[filtered/total]" as the alerts toggle.